In the selection filter rules editor, the three add buttons in the toolbar do the wrong thing. "Add Or" moves a rule down, "Add And" moves a rule up, and "Add condition" deletes a rule. Users cannot build filter logic and may lose rules by accident. Each button should perform the action its label and tooltip describe.

In the designer initialization, AddOrButton.Click is wired to OnRuleMoveDownClick, AddAndButton.Click to OnRuleMoveUpClick, and AddConditionButton.Click to OnRuleRemoveClick. These look like handlers copied from the move and remove buttons and never retargeted. Clicking "Add condition" therefore removes the selected rule, which is the harmful case. The button setup around them (tooltips, controller, icon type) is fine. Only the event hookups are wrong, so I am rewiring them rather than changing the handlers. I am not trying to detect button identity inside the existing move and remove handlers, because that would tangle unrelated actions.

I am adding dedicated handlers OnOrAddClick, OnGroupAddClick and OnConditionAddClick in the form's code-behind. They probably insert an OR node, an AND group and a leaf condition into RulesTreeList under the current selection. I still need to decide how they behave with no selection (probably add at the root) and when the selected node is a condition, not a group. I also need to check that the real move and remove buttons stay wired to their own handlers. A test should click each add button and assert that the right node type appears and that no existing rule is moved or deleted.